The summary comment on FingerEvent has two badly wrapped lines: one runs far past the width of the surrounding comment lines, and the next is a short stub. It is hard to read in an editor or a review. Rewrap it to a consistent width, keeping the wording unchanged.

The XML doc summary on FingerEvent describes how drags turn the view. Drags set the yaw of GameSniper.player and the pitch of "PlayerController" about its local x, scaled by GameData.sensitivityValue, with pitch limited. It also says the values hold the turn still to be applied, which GameSniper.switchWeapon drops. The second line of that summary got far too long, probably when text was appended to it, and the following line was left short. The comment is fine in content, only ragged in form.

I am rewrapping the three lines so each stays near the width of the first line. I am keeping every word and identifier exactly as it is, so tooltips and generated docs read the same. This is only a whitespace and line-break change inside the comment. It needs no code change, affects no other file, and needs no test beyond confirming that the project still compiles.